Characters speak without their voice blips during dialogue, because character sounds never get loaded: the loading step is empty. Separately, numeric cutscene parameters such as "2.5" only parse correctly on machines whose locale uses a comma as the decimal separator. The blips should play, and parameters should parse the same way on any machine.

`LoadCharacterSounds` takes a comma-separated list of character names but has an empty body. That means the `AudioPlayer` never receives the clips that `WriteDialogByLetter` asks for by name, so the typing plays silently. I'll split the string on commas and trim each name, since the list probably has spaces after the commas. I'll treat a null argument as empty so it doesn't throw. Each name gets looked up in `_CHARACTERTEXTSOUND`, and a name with no entry is skipped. For the others I load "Sounds/" plus the clip name from Resources and pass it to `_audioPlayer.AddNewClip`. I still need to check what `AddNewClip` does when it gets a null clip or the same clip twice.

The parameter parser turns every dot into a comma and then calls `float.TryParse` with the current culture. That only works where the decimal separator is a comma. Elsewhere "2.5" becomes "2,5", which misparses, so a float can come out wrong or fall through to the string branch. Parsing the raw text with `InvariantCulture` and `NumberStyles.Float` makes the result independent of the locale. Tests should pin down two things. First, a click completes a line and the voice blip sounds. Second, a fractional wait parameter behaves the same under a comma-decimal culture.